There is no automated coverage for creating and deleting parties from the party selection screen. A test should drive the real menus: choose Local, take its empty entry to create a new party, land in Party HQ, then come back and delete it. Answering "No" must keep the party and "Yes" must release it. The test must also not be thrown off by the mouse pointer's position when a scene opens.

Right now these UI tests open a scene through the fixture by calling game.OpenScene on the top scene and then waiting until that scene is on top and Active. Nothing resets the mouse first. The comment I'm adding notes that windows take the item under a pointer they see for the first time. So wherever the pointer was left, it can pick the selected entry on open, and a keyboard sequence like Down, Down, Enter would then start from the wrong item. I'm putting Mouse.SetPosition(0, 0) inside the same Invoke, before OpenScene, so the position is fixed before the new scene sees it. Doing it there, in Open, covers every test that uses the helper, rather than each test repeating it.

The new test records game.allParties.Count, opens ScenePartySelection, and presses Down, Down, Enter, Enter to reach Local's empty entry. It then waits until ScenePartyManagement is on top and Active. At that point it checks three things: exactly one party was added, the party at index count has type GameMode.OTHER, and it has no characters. Back should return to the selection scene.

For deletion I press X, then Right and Enter to answer "No", and check the party is still there. Then X, Left and Enter to answer "Yes", and check it is gone and the count is back to where it started. This assumes the confirmation dialog's focus and the Right/Left mapping to No/Yes, which I still need to confirm against the dialog. The test ends with ReturnToMainMenu so later tests start clean.